When a reservation is paid, the recorded payment amount comes out wrong. It leaves out the charge that was just added to the invoice, so the payment falls short of what is actually owed. The payment should cover the full outstanding balance, including that new charge.

In ReservationView, the payment step sets each new transaction `lt` to the invoice's `Lasku_id` and saves it through `ltdao.tallenna`. It then loads the invoice's payments with `mdao.haeLaskulla` and sets `m.Summa` to `lasku.kokonaisSumma(tapahtumat)` minus `lasku.maksettuYhteensa(tapahtumat, maksut)`. The problem is that `tapahtumat` was loaded before the new transaction was saved. Neither figure includes the charge just stored, so the payment is short by that amount. The comment even states this stale-list behaviour.

The simplest fix is to append `lt` to `tapahtumat` right after saving it. I prefer this to reloading the list from the DAO: it avoids another query and keeps the same list instance for both calculations. I also need to update the comment. A test should check that an invoice with an existing charge and a partial payment, plus a new charge, records a payment equal to the full remaining balance including the new charge.